EncodeToBase36 returns its digits backwards. For 100 (2×36 + 28) it gives "S2" when it should give "2S". Codes it produces cannot be read or decoded as ordinary base-36 numbers. It should return digits most significant first, and its doc comment should describe that.

The loop in EncodeToBase36 divides by 36 until the value reaches zero. On each pass it takes i % 36, looks up that character, and prepends it to _base36. Prepending the least significant digit each time already builds the string with the most significant digit first. The final new string(_base36.Reverse().ToArray()) then flips it, so 100 comes back as "S2" instead of "2S". The reversal is the bug. I'll drop it and return _base36 directly. Changing the loop to append and keeping the reverse would also work, but it does the same work twice to get the same result. I'll update the summary so it no longer describes the reversal.

The edge cases stay as they are. Zero still gives an empty string because the loop never runs. A negative number still gives a negative remainder, and the character lookup throws. Single-digit values are unaffected, since reversing one character changes nothing. Anything that stored or parsed codes made by the old ordering probably needs a look, including any decoder and persisted data. Tests should pin 100 to "2S", keep a single-digit case, and check that a round-trip with a standard base-36 parse returns the original number.